The race page's scene setup doesn't match the game as built. The game's road is made of three pieces that loop: each runs from world z -400 back to 1039. Today the scene has only one road at the track's origin, so the road's looping and its coverage of the track never get exercised. The prototype car's track is also still stood upright, but the AR world now lies flat on the table with the phone moving over it. The race should be laid out the way the game has it, so that tests of the road and the prototype car are meaningful.

Right now Race() builds one "road" object under the track with a Renderer, a disabled BoxCollider and a RoadManager with moveSpeed 100. It is made with Obj, so it sits at the track's origin. The real scene has three road pieces, and the RoadManager moves each one and wraps it from z -400 back to 1039. A single piece leaves most of that loop empty, and nothing checks that the pieces follow each other along the road. I'll build the three pieces in a loop with PartD, spaced 480 apart along the track at scale 1. Each keeps the same disabled collider and moveSpeed. I'll also update the scene comment so it says how the road loops.

Next is the test track. The prototype car is set up with turnSpeed, maxJumpSpeed and gravity, and the Test script moves it in world space. That is why the track was rotated 90 degrees about x: to stand it upright. The AR world is now modelled as Vuforia's first-target world center. The page lies flat and unturned at the origin, or beside the pages already in view, and the camera moves instead, so image targets no longer get a fixed rotation. The race's world axes then probably already line up with what Test expects, and the extra rotation would turn the track the wrong way. I'll drop it rather than swap it for a different angle. The pterosaur page's ball test is changing from the y axis to the z axis for the same reason.

Tests should check that three road pieces exist and that they keep cycling within the loop bounds while the race runs. The prototype car should still turn, jump and fall back under gravity with no errors logged. The existing race tests need a look in case any of them assume a single road object or rely on the old upright track.